The machine automatic rule is applied to every component that has an endload, even when the component is not automatic. It should apply only to automatic components that have a loop or an endload. Otherwise manual components with endloads get machine-style codes they should not have.

The condition guarding the "机器自动规则" region mixes && and || with no parentheses. Because && binds tighter, it reads as "automatic and has a loop" or "has an endload". So any level5model with a non-empty endload enters the machine branch whatever its oprationType is. The comment inside the block even records this precedence quirk. The intent is clearly that the OprationType.AutoMatic check gates both alternatives. I group the two IsNullOrEmpty checks in parentheses so the automatic test applies to both.

Reordering the logic or splitting it into nested ifs would also work, but parentheses keep the change minimal and readable. I also update the comment so it stops describing the old precedence behaviour. The string-building example stays as it is. Edge cases to cover: a non-automatic component with an endload must now skip this branch, and I should check which branch it falls into next. An automatic component with neither loop nor endload still skips it. A test should pin down both of those cases, plus an automatic component with only an endload.